Clicking Arena in the battle entry panel only runs PLAYER.CheckEnableJJC() locally. When the arena is not open, the player gets no feedback. When it is open, the server never confirms entry. Clicking should ask the server to enable the arena, or tell the player it is not open.

Right now the Arena button's onClick is a lambda that calls PLAYER.CheckEnableJJC() and stops there. If the arena is closed, nothing visible happens. If it is open, entry depends on whatever that local check does. The other panels in this area, such as pet refining and Facebook share, check conditions on the client first. They then send a NET.GAME_REQ request and let the server reply drive the UI. The arena should work the same way: opening happens when PKS_ZC_JJC_ENABLE comes back.

So I'll swap the lambda for a named handler. When PLAYER.IsJJCOpen() is true it calls NET.GAME_REQ.Request_JJCEnable(). Otherwise it shows UI.FloatingBox with TEXT.MESSAGE("ArenaNotOpen"). That text key and the reply handler that opens the arena need to exist, which I still have to confirm. A test should check that a closed arena shows the message and sends no request, and that an open arena sends exactly one request.